When a new client is saved in the client card opened from the invoice window, the invoice's client list doesn't include them until the invoice window is reactivated. Under Mono that reactivation never happens when the card covers the window. The saved client should be offered straight away.

Right now Command4_Click on the invoice window (Frmrekins) opens frmjklienti and sets JauninatKlientuSarakstu so the client list reloads on the next Activated. That relies on the invoice window being activated again after the card closes. Under Mono, a maximized MDI child covered by the card gets no Activated when the card closes on save, so cbx_Klients keeps its old DataSource. The same pattern probably affects the templates window, the posting window's currency-rate window, the account-change windows and the advance-report list. Each of those needs its own hook on the child's closing or saving event, guarded by IsDisposed, that runs the parent's refresh. Hooking a specific event is more reliable than hoping for Activated.

To pin this down, I'm adding a test in the invoice tests. It opens the invoice window from the menu and maximizes it so the card covers it. It then opens the card with Command4, enters a name and registration number, and saves. After DoEvents, it looks up the new PersonalID by NmrNr and asserts that it appears in cbx_Klients's DataTable without any reactivation.